Every single-pass post-processing effect repeats the same full-screen draw in its Process method. That draw locks a pooled target matching the input, binds the input, draws a full-screen triangle and cleans up. Keeping the copies in sync is tedious and error-prone. Please consolidate this so each effect only sets its own parameters, with no change in behaviour.

Right now each effect's Process does the whole pass inline. It locks a render target from Device.ResourcePool at InputTexture's width, height and format. It sets the "INPUTTEXTURE" semantic and pushes the target, then applies the full-triangle VS and calls Bind, which runs pass 0. Finally it draws the FullScreenTriangle, pops the target, calls CleanUpPS and returns the target for the caller to unlock. Only the named parameter sets differ between effects. I'll move the shared sequence into a protected helper on the base class, next to Bind. It takes the context and an IDxTexture2D, which needs the FeralTic.DX11.Resources using. Each effect sets its own values and returns the helper's result.

Order matters. Effect parameters must be set before the helper binds and draws, which every caller already does. FXAA's InvTargetSize still reads InputTexture before the call. The caller still owns the unlock, so the doc comments need to say that in one place. Passing the input explicitly keeps the helper usable for effects whose input is not InputTexture. The other Process bodies that aren't in front of me still need a look to see if they fit. A test should check that the output size and format match the input and that the pixels are the same as before.